The UI panels still reach engine helpers such as UITools, UpdateFrame and NextFrame as bare static names. Other code reaches framework services through the API entry point (API.Event, API.Tools, and so on). This welfare/activity panel, and several other panels, mix both styles. We want every helper reference in these panels to go through the single API entry point, so there is one consistent way to reach framework services. That makes the code easier to read and to redirect or replace later. Behaviour must stay exactly the same: the same images get loaded, and the per-frame and next-frame callbacks are removed or scheduled the same way.

In this panel, initialization loads several raw textures by calling UITools.SetRawImage directly. These are the "WelfareTitle" icon from ChinaActivityTexPath, the Bg and Mask backgrounds from BackgroundPath using ViewData.Background_Path, and four NPC resource textures ("res_13530", "res_14020", "res_13920", "res_13730") for the double-activity list. Teardown calls UpdateFrame.Remove(this), and the menu refill schedules its first-item selection with NextFrame.Add(1, ...). The same methods already unsubscribe events through API.Event.Remove, so the file uses two styles: some services go through API and others are named directly.

The cause is only partial migration. Services that move behind the API facade leave direct static references behind, and those references stop the facade from being the one place where framework access happens. The other panels in this change show the same leftovers: UITools, NextFrame, CommonUI, DataService, ButtonCool, UIService, Serial, Role and Text. Each gets the same treatment there. I follow the form the file already uses, API.Event, so the fix is to add the API prefix in front of the existing member name: API.UITools, API.UpdateFrame, API.NextFrame. One alternative is a using alias or a local field caching the helper. That would hide the dependency again and break with how the rest of the codebase writes it, so I don't take it.

Every argument stays identical. The SetRawImage calls keep their path constants and texture names. The NextFrame delay stays at 1 frame, with the same closure that checks temp for null and a non-zero Count. UpdateFrame.Remove still receives this. I keep the null guards around each CRawImage untouched. One thing to check is that API.UITools.SetRawImage offers the same overloads the other panels rely on: three arguments here, and elsewhere four with "default" and five with a trailing false. I also need to confirm that API.UpdateFrame and API.NextFrame exist as members with the same signatures. If any panel resolves UITools through a different namespace, prefixing could bind to a different type. That needs a compile and a look at the API definition.

Other files must move in step so that the bare helper usages can eventually be dropped without breaking builds. Further files beyond these panels likely need the same treatment. Searching the UI folder for unprefixed helper calls is the way to find them. I would not remove the old static access in this step.

Tests should pin down that behaviour is unchanged. Opening the panel loads the title icon, the backgrounds and the four NPC textures. Closing the panel removes it from per-frame updates, so no update runs after close. After the menu refills, exactly one frame passes before the first activity is selected, and an empty list selects nothing. A build check that no unprefixed UITools, NextFrame or UpdateFrame references remain in the touched panels would guard against regressions.